When a quality act is opened, the retention held on each of its services is meant to go back into the payable amount. Today the payable amount never grows, because the retention is lost before it is counted. Retained money disappears instead of becoming payable again.

Inside the loop over the act's services, the code first sets the retention value of each service detail to zero. Only after that does it add the retention to the payable claim through ServiceLocator.DecimalMath.Add. By then the retention is already zero, so the payable amount stays the same and the retained sum is wiped out. The fix is to read and add the retention first and clear it afterwards. The null check on the retention stays as it is, so a missing retention now adds decimal.Zero.

I could keep the order and cache the retention in a local variable before the zeroing. Moving the zeroing to after the add is smaller, though, and reads as "transfer, then clear." The zeroing line still dereferences GetRetention without a null check, so it can still fail when the retention is null, just later in the loop than before. I am not changing that here, but it still needs a look.

A test should store an act whose services carry a non-zero retention and a known payable amount, then open it. It should check that payable now equals the old payable plus the retention, and that the retention is zero.